The mmioRead P/Invoke wrapper is declared as returning an MMIOError, but the native call actually returns a byte count: 0 at end of file, or -1 on error. Callers get the count dressed up as an error enum. It should return a plain integer so callers can use it directly.

Right now Read is declared with MMIOError as its return type. Its own summary admits that the value is really the number of bytes read, 0 at end of file or -1 on error. So any caller that wants the count has to cast the enum back to a number, and anyone comparing the result against MMIOError members is testing a byte count as if it were an error code. Returning int matches the native contract. I am only changing the return type; the parameters stay as they are, and the summary becomes a short statement of what the value means.

Changing the return type breaks every call site that assigns the result to an MMIOError or compares it with enum members. I still need to find those uses and switch them to integer checks. A call site that treats a non-success MMIOError value as a failure would probably reject valid positive byte counts, so those are the ones to check most closely. A test should pin down three cases: a read of n bytes returns n, a read at end of file returns 0, and a read on an invalid handle returns -1.